The connected-device code is hard to maintain and has two behaviour bugs. When a device retransmits a frame with the same message counter, we may resend our status response, but then process the frame a second time as if it were new. Event reports that come with attribute data are not passed on to the endpoint clusters, so subscribers never see them. Duplicates should be answered at most once and otherwise ignored, and events in reports should reach observers. The code's many single-letter type and method names should also become readable, with the hub and the helpers that use them updated to match.

Today, when a frame arrives, the handler compares its MessageCounter with the one on _lastFrame. On a match it calls ResendStatusResponse and then carries on: it overwrites _lastFrame and handles the frame as if it were new. A retransmitted report therefore gets dispatched twice. The resend also happens whether or not a status response payload was ever stored. If the duplicate arrives before we have answered anything, there is nothing to resend, and ResendStatusResponse probably does the wrong thing with a null payload. I want the duplicate path to resend only when GetStatusResponsePayload() is non-null and then return in every case, so a repeated counter never reaches the dispatch code.

The second bug is in report handling. Event reports are parsed into a list alongside the attributes, but the list goes to RecordEventNumbers. That method probably only advances the event-number bookkeeping and does not forward anything. The loop that sets _lastEventNumber and calls the endpoint interface's event handler exists in this class, so I will route the parsed events through DispatchEvents, the same way attributes go through DispatchAttributes. I need to confirm that DispatchEvents still updates _lastEventNumber, so that later subscriptions resume from the right point. I also need to confirm that events whose endpoint has no interface are skipped quietly, which is how the loop reads.

Most of the rest is naming. The endpoint interface type is called o, and its members are ir, iq and an overloaded f. Those names are unclear, so they become ClusterSubscription, Clusters(), EndpointId(), AddCluster, ProcessData, ProcessEvent and the static PublishAttribute. Other calls get names that say what they do: the hub's hg becomes TryReconnectAsync, and the cluster's f becomes SetDeviceIdAndEndpoint or SetMatterDevice. On the result types, f becomes Fail for status-plus-message failures and Ok for status-code results. TagControl.ContextSpecificTag becomes ContextSpecific. The invoke status values need a public enum of their own, so a MatterInvokeStatus enum is being added.

I am renaming in place rather than wrapping the old names in new ones. Adapters would leave two vocabularies in the code, and callers would keep reaching for the unclear names. That choice has consequences elsewhere. The ClusterSubscription class takes a ConnectedDevice as its session and calls GetDevice() on it. The hub reads Device, Client, OnDataReceived, InitialiseAsync, RefreshClusters, ReadEndpointsAsync and MarkEndpointsRemoved, and all of those move to GetDevice(), GetConnection(), GetDataReceivedHandler(), DiscoverTopologyAsync, CreateClusterInterfaces, ReadEndpointTopologyAsync and RemoveEndpoints. The hub also needs the namespace that holds these types. SharingResult.Failure probably changes to Fail for consistency, and any other callers still need a check.

The renames have one edge to watch. ClusterSubscription.PublishAttribute remains the fallback for cluster 57 data on endpoints that have no interface yet. That path must keep working, or bridged-device attributes get lost before topology discovery. CreateClusterInterfaces and the per-cluster add path still copy or mutate the dictionary the same way, and that should stay untouched.

Tests should cover the following. A frame whose counter repeats the previous one is not dispatched a second time. Our status response is resent only if a payload was stored, and nothing is sent when none was. A report that contains both event and attribute data calls ProcessEvent on the matching ClusterSubscription and advances the last event number. HasClusterInterface and the topology-from-endpoints helper give the same results as before the renames. Invoke and write results carry the expected status for the unlicensed, no-response, malformed and parse-failure cases.